In ListIconMaker's icon-building loop, the local variable holding each freshly created icon GameObject is called iconPrefab, but it is a plain runtime object, not a prefab. The misleading name invites confusion with real prefab assets. It should be renamed so it describes what it is, with behaviour unchanged.

Inside the loop over imageNum, the code creates a new GameObject named "ListIcon(" + i + ")", adds an Image component, parents it to this.transform, reads its RectTransform, and positions it along X using betweenX and offsetX. Nothing is instantiated from an asset, so the name iconPrefab is inaccurate. Readers may assume Instantiate or a serialized prefab field is involved. That matters in Unity, where "prefab" has a precise meaning.

I will rename the local to iconObject at its declaration and at each use: AddComponent, SetParent and GetComponent. The variable is local to the loop body, so the rename has no effect outside it. I am leaving the existing comment about i % imageNum and the positioning arithmetic untouched, because this is a naming fix only. The GameObject names, parenting and positions stay exactly the same, so no test should observe any difference. A quick check is that the generated hierarchy and icon positions are identical before and after.